The card-swiping code in the Credits controls has names that mislead anyone reading it. The constant that converts radians to degrees is named as if it did the opposite, even though its own comment says it turns radians into degrees. The gesture handlers use a bare `x` field for the stored pan offset, plus single-letter locals and snake_case parameters such as `diff_x`. The tutorial overlay has the same problem. Please rename these so each name says what the value is and follows normal C# casing, with no change in behaviour.

In `CardStackView`, `OnPanUpdated` keeps a field called `x`. While an end animation runs, it stores `e.TotalX` there. On later Running events it calls `HandleTouch` with `e.TotalX - x` when `x` is non-zero, and on Completed it resets `x` to 0. `HandleTouch(float diff_x)` moves the top card by that amount and tilts it. The tilt is `CARD_ROTATION_ADJUSTER * Math.Min(diff_x / Width, 1)`, which is in radians, multiplied by `DEGREES_TO_RADIANS`. That constant is 180/π, so it actually converts radians to degrees, as the comment above it says. The math is right and only the name is wrong. Someone trusting the name could "fix" the multiplication and break the tilt, so the name is the real hazard.

I'm going with pure renames and leaving the arithmetic alone. I'll call the constant `RADIANS_TO_DEGREES`. The field `x` becomes `panOffsetX`, since it holds the pan total that later deltas are measured from. The parameter `diff_x` becomes `diffX`. In the constructor, `r` becomes `layout` and `C` becomes `card`. I also considered removing the constant and calling a helper such as a ToDegrees extension. I'm not doing that because it adds a dependency for one multiplication and widens what is meant to be a naming-only change.

`GameTutorialOverlay` has the same pattern, so it should get matching names: `_x` becomes `_panOffsetX`, `_start_X` becomes `_startX`, `_lastDiff_x` becomes `_lastDiffX`, and its `HandleTouch` parameter becomes `diffX`. The Android comment there mentions `diff_x` and `_start_X` by name and needs updating too. In that overlay the offset is added to `TotalX`, not subtracted, and I must keep that sign as it is. Both `HandleTouch` methods are public, so I still need to check for callers that pass named arguments; a rename of `diff_x` would break them.

A rename should not change any behaviour. A test worth having checks the tilt of `HandleTouch`: a drag of half the width gives a rotation of about 8.6 degrees, and any drag of the full width or more to the right stops at 0.3 radians, about 17.2 degrees. A second test checks that after a pan that began during the end animation, the card's TranslationX equals TotalX minus the stored offset. Both tests should pass the same before and after the renames.